When the active communication provider changes to one that has no fitting data, the fitting service keeps showing the previous provider's hearing-instrument types and private labels. The stale left/right values should be cleared on a provider switch, so users never see another subject's device information.

UpdateForCurrentSubject picks up the new FittingProvider from _activeCommunicationProvider.ActiveProvider and then calls UpdateValues. UpdateValues is written so that, when there is no fitting data, it keeps the previous values instead of clearing them. That is a reasonable rule while the provider stays the same, but after a switch the cached _hiTypes and _privateLabels still hold the old provider's left and right items. I do not want to change UpdateValues to clear on every empty read, because its keep-last-value behaviour probably covers transient gaps for a single provider. So I reset the cache only when the provider changes. I set _hiTypes.ItemLeft and ItemRight to null and the two _privateLabels sides to default(PrivateLabel), before calling UpdateValues. UpdateValues then refills them if the new provider has data. I also update UpdateValues' summary comment so it says the cache is reset on a provider change.

Setting these items may raise change notifications that listeners briefly see. That probably needs a look. A test should switch from a provider that has data to one without data, and check that both sides of both collections come back empty. It should also check that a provider with data still fills them.